Material parameters can currently only be set as a whole, so there is no way to set one element of an array parameter (a float or Vector3 array) while leaving the elements before it as they are. Post-process code such as the bloom blur passes needs to set an element by index, with index 0 behaving exactly like setting a plain value. Callers should be able to pass a float or Vector3 together with an index.

Today Material has SetParameter overloads for a single float and a single Vector3, plus SetFloatArray, which replaces the whole array. To write element index of an array, I need the existing contents up to that index. The floats are read back from the native side by parameter id, the element's components are copied into place, and the result goes through the float[] form of SetParameter. I am adding a native import, Material_GetValueFloatArray_private, that fills a managed float buffer of a given count. I am not rewriting the whole array from managed state, because the material does not track what was set before. For index 0 I just forward to the existing single-value overload. That keeps the common case as cheap as it is now and means non-array parameters still work.

Edge cases: if Material_GetParameterId_private returns -1, the parameter does not exist yet, so I leave the earlier elements as zero and write only the new one. The buffer is (index + 1) times the element width, so anything after index is dropped by the write. The doc comment should say that only the elements before index keep their values. A Vector3 element takes three floats. The bloom code changes to the indexed overloads with index 0. A test should check three things. Index 0 must match the plain overload. Setting index 2 must keep elements 0 and 1. An unknown parameter name must come out as zeros followed by the new value.